When a printer is configured for receipts (PrnPrinter is not 0), printing a rental bill receipt opens a preview instead of sending the receipt to that printer. Receipts should print directly to the chosen printer, and preview should stay the behaviour only when no printer is set.

The receipt page builds a client-side script string. When PrnPrinter is 0 it defines Preview_RTF, which calls objCOUtil.PreviewRTF with the RTF held in HdnStrRTF. Otherwise it defines PrintRTF and passes the printer number as a second argument, but the body still calls objCOUtil.PreviewRTF. So the printer branch previews too, and the printer index is probably ignored or misread by the preview routine. This looks like a copy-paste slip from the preview branch.

The fix is to call objCOUtil.PrintRTF in that branch and keep the same arguments, the err guard and the clearing of HdnStrRTF afterwards. I should confirm that the COM utility really exposes PrintRTF taking the RTF text and a printer number. I'm leaving the function names and the PrnPrinter == 0 branch alone. A test should check that with PrnPrinter nonzero the emitted script calls PrintRTF with that printer number, and that with 0 it still calls PreviewRTF.